The CSV parser hangs, or fails, when a file ends inside an open quoted field, for example when the closing wrapper character is missing on the last record. Truncated or malformed input should end parsing cleanly with whatever data was read, not loop forever or crash.

BlCSVParser reads a line. While that line holds an odd count of the wrapperBegin character, it keeps adding a newline and the next line read from textReader. It never checks whether ReadLine has returned null. At end of input with an unbalanced quote, the appended null probably adds nothing, so the count stays odd and the loop never exits. Or the Append helper may throw on null; I still need to check how it behaves. The same loop appears twice: once for the first record, and once inside the main read loop, where only the outer ReadLine result is null-checked.

I am fixing both places the same way. I read the next line into a local, break when it is null, and only then add the newline and the text. This keeps the existing string-joining style and does not restructure the loop. The unbalanced record then goes on to parsing as it stands.

Tests should cover a file whose only record is an unterminated quoted field, and a file whose last record is one. Both should finish and not hang.